A card marked as lawn-only can currently be planted on a non-lawn tile, such as a pool tile, as long as the tile is empty. Lawn-only cards should be refused on any tile that is not a lawn, whether or not something already occupies it.

In 条件判断, the check "种植在任意格子上 is false, 种植在草地上 is true, and 类型 is not 草坪" lives inside the loop over Find.Data单位集(编号). It only runs for units that pass 目标判断_占格单位. On an empty tile the loop never runs, so the lawn restriction is never checked, and the method goes on to allow placement. That is backwards, because the terrain rule depends on the tile, not on who is standing on it.

The fix is to move that check above the loop, right after the current card is read, so it runs once no matter what the tile holds. Moving it changes no result on occupied tiles, since the check never used the loop's unit. The doc comment needs updating to say this. The existing rules test should grow: set a tile to 泳池, try to plant on it with a lawn-only card, and assert the tile stays empty. Which card in the test fixtures is lawn-only probably needs checking.